The LjEtlProdutos domain service's update operation for Etl02ProdutoCores (product colours) should no longer live in this part of the partial class. The cleanup also touches the service's class-level attributes and state, and the attributes on Produtos. The service should keep building and exposing one consistent set of operations, so composed product-colour changes are handled predictably.

Right now this file defines UpdateEtl02ProdutoCores with UpdateAttribute and two custom authorization attributes. When IsSecure is false and the current operation is not named "UpdateEtl02ProdutoCores", it runs Etl02ProdutoCoresUpdateCustomAuthorizationAutoAttribute.Authorize, throws a DomainException with the error message unless the result is Allowed, and then sets IsSecure. It then applies the update through ApplyChanges, passing entity.Produtos as the parent. It skips this only when Produtos is non-null, a ChangeSet exists, and that parent is marked for Delete. I am removing the whole method from this file, along with the IsSecure property and the service-level attributes in the companion file. That last part is why I drop the method here and do not keep a trimmed copy: it depends on IsSecure.

Before I finish, I need to check where Update handling for Etl02ProdutoCores and IsSecure end up. Produtos.Etl02ProdutoCores is part of the composition hierarchy, so if no update method is left, RIA Services will reject modified colour rows in a submitted change set. A test should submit a Produtos change set with a modified colour and confirm it is accepted and persisted. It should also check that a colour under a deleted product is not updated, and that the authorization still rejects callers who are not allowed.